In the column-mapping screen, clearing a target cell that was empty puts a blank entry into the list of remaining target columns. Picking a column is also matched by partial name. The pool should hold only real column names, and choosing one should take out exactly that name.

When a cell's value changes, and this.curcell is not "n", the previous target goes back into lPozostaleKolumny unless it equals sbr, the "(brak)" marker. An empty previous value passes that check, so a blank string lands in the pool and later shows up as a choice. The loop that then drops the newly chosen target tests lPozostaleKolumny[i].Contains(this.curcell). That is a substring test. With an empty curcell it is true for every entry, and a name like "Nazwa" also hits "NazwaPelna". Remove itself is exact, so the result often still lands on the right item. But the condition does not say what is meant, and it fires on entries it should not.

I could filter blanks wherever the pool is displayed. It is cleaner not to let them in at all, so I extend the existing sbr exclusion to cover the empty string. I also make the loop compare with equality. A whitespace-only value would still get through, and that probably needs a look. A test should pin two things. First, clearing a cell leaves no blank in the pool. Second, choosing "Nazwa" while "NazwaPelna" is also in the pool removes only "Nazwa".